After the app offers an important update and the host closes to install it, nothing confirms the update actually took effect. The next launch against the same update source should report that it is up to date and open the normal file list, without prompting again.

Right now the test launches with a newer `--source`, sees the "Important update available. / Begin update right now." message, and sees `[host] closed`. It then relaunches with no arguments and only asserts that no `[message]` appears. That check is weak. Without a source the update check may not find anything to compare against, so the relaunch could pass even if the update was never applied. It also says nothing about where the app lands afterwards.

I want the relaunch to use the same `--source`, so the same newer version is checked again. The test should then pin down two things: the host logs "update check: up to date", and `Launch.Screen` of that output contains `FileListPage`. Together these show the installed version now matches the source and that startup continues normally instead of looping back into the update prompt. The last case stays as it is: with `--query ?sll=1`, no "update check" line should be logged at all. If the new assertions fail, the startup or update path probably needs a look so it records the applied version and reports the up-to-date state.